Today the hotel server only has to cope with one record per connection write. Real clients sometimes send several records back to back in a single write. The server should store each frame separately and send one acknowledgement per frame, so that no record is lost or merged with another.

Right now SocketsSimpleMessageGetsTheHotelServersAcknowledgement sends the handshake, then one record with CLS_Sockets.SimpleMessage and a 15000 timeout. It expects a single Chr(21) & Chr(20) reply and checks that both frames end up in the hotel received directory. That says nothing about what happens when two records come in one write. A server that reads the buffer once and treats it as a single frame would store the two records joined together and acknowledge only once. The fix probably belongs in how the server splits incoming data on the terminator. That splitting code still needs a look.

I want the test to pin down both things. I'll append a second record, "0" & "0000000135" & "0{TabCia~CD" & Chr(20) & Chr(20), to the first in the same call. The test then expects the reply to be two acknowledgements in a row, and it checks that the record and the second record each show up as separate stored frames. A short comment explains the scenario. One thing to watch: a two-ack reply may arrive in pieces, so the client read may need to accumulate until the timeout.